When the device catalogue is built, each entry makes its own set of default LNB oscillator definitions. So the three catalogue devices end up with separate copies of the same defaults instead of one shared set. The catalogue should load the defaults once and give the same set to every device it creates. This keeps the devices consistent and avoids repeating the same setup work.

Right now the static helper `inputs` makes a new `CDef` on every call. It reads `def.Oscillator[0]` for the quattro input and, when wideband is set, `def.Oscillator[1]` for the wideband input. `create()` calls it three times, once each for the Entropic, Broadcom and Maxlinear entries, so three `CDef` instances get built for one catalogue. I don't know from here whether `CDef`'s constructor is costly or has side effects. Either way, it makes more sense for one catalogue to share one set of defaults.

The fix is to build `CDef` once at the top of `create()` and pass it into `inputs` as a new first parameter. I'm passing it in rather than making it a static field, because a static field would share one instance across every call to `create()`. That may not be right if defaults can change between calls. The helper is private, so only these three call sites need updating. The `lnb(...)` calls and the maps stay the same.

I still need to check whether `lnb` copies the oscillator values or keeps a reference. If it keeps a reference, then once `CDef` is shared, changing one device's LNB settings could now change the others. A test should check that all three devices read their oscillators from the same `CDef` instance. It should also check that only the wideband device gets a `LNB_INPUT_WIDEBAND` entry.